The degree-minute-second input control misbehaves in two cases. Setting its text before a text box is attached fails, because the length check reads the text box's MaxLength. Typing into an angle that ends with "-" as its sign marker is rejected, because the validation accepts only the ″ ending. Both cases should behave like the normal ones.

In the text setter, the code checks whether the last character is a sign marker (″, -, " or ''). It then compares value.Length against this.textbox.MaxLength to decide between moving a leading "+" or "-" to the end and cutting the text to MaxLength-1 first. If no text box has been registered yet, that comparison dereferences null. With no text box there is no length limit to enforce, so I treat a null text box like the below-MaxLength branch. That branch only rearranges the sign. I add the null check to the existing condition and leave the truncation logic alone. I still need to look at whether the rest of the setter writes to this.textbox, which would need its own guard.

The key-press handler builds strNewText and accepts it only if regValid matches. That pattern requires a trailing ″. Yet the setter itself treats a trailing "-" as the sign marker, so editing a negative angle stored that way is always rejected. I change the final token to the class [″-] so either ending validates. The pattern's leading optional "-" stays as it is.

Tests should cover three cases:
- setting the text with no text box registered, both signed and unsigned;
- a keystroke into a value ending in "-";
- a keystroke into one ending in ″, which should still be accepted.